The broadcast dispatcher in the alert engine routes market data packets by segment id, but most of its cases are bare numbers like 4, 256, 1024 or 8388608. Only a few use named constants. This makes it hard to tell which market segment each branch handles, and easy to mistype a value. Near-duplicates such as 16348 and 16384 make this worse. I want every segment that has a named market-segment member to be referenced by name. Routing must not change at all: every segment id must still reach the same packet type, and unknown segments must still be dropped.

`ProcessBcastStruct` switches on `MarketSegmentId`. Each case casts `objMktdata` to the matching `MarketDataN` class with `as` and passes the result to `SendBcastPacket`. Ids with no case fall through and are dropped. A few cases, such as the MCX F&O one, already use `(int)ExchangeType.tagExchangeMCXFO`. The rest are literal integers: 4, 64, 256, 257, 512, 1024, 1025, 2048, 2049, 4096, 16348, 16384, 8388608 and 16385. The existing comment admits the inconsistency but doesn't explain it. A reader has to know from memory that 256 is F&O or that 2049 is commodity, and nothing stops a typo in one of these literals.

The names I want already exist on `MarketData.MktSegment`: `FO_FX`, `CD`, `FO`, `SLBM`, `FO_IRD`, `BSE`, `BSE_SmeEquity`, `BSE_CurrencyFutures`, `COMMODITY`, `CX`, `MCX`, `FO_FXFUTURE` and `MF`. Each literal should be replaced by the matching member cast to int. That cast is a compile-time constant, so it is valid as a case label. The cases already written against `ExchangeType` can stay as they are, because only the bare numbers are the problem. I won't add new constants here. A second naming source would leave the dispatcher and the rest of the code free to disagree.

The whole change rests on each enum member having exactly the value of the literal it replaces. Before making it, I need to open the `MktSegment` declaration and confirm every pairing. That matters most for the less obvious ones: `COMMODITY` for 2049, `FO_FX` for 4, `MF` for 16385, and `FO_FXFUTURE` for 8388608. If one pairing is off, the cast in that branch would yield null and the wrong payload would be sent, or a segment would silently stop matching. The compiler helps in one way. If two members share a value with each other, or with an `ExchangeType` case, it reports a duplicate case label. A wrong value that happens to be unique would still compile.

The 16348 case is a special one. It sits right next to 16384 and looks like a transposition, but `MktSegment` has no member for it. I'll leave it as a literal and reword the comment so it says exactly that, rather than implying that several cases use bare numbers. Whether 16348 is really correct needs a separate look; it should not be quietly changed here. The `MarketDataN` class names and their variable names stay as they are, including the oddly named `oMarketData1638`. This is a readability change only, and the default drop behaviour stays the same.

A test should build a small packet for each segment id the switch handles. It should feed each one through `ProcessBcastStruct` and assert that `SendBcastPacket` receives a non-null object of the expected `MarketDataN` type. It should also check that an unlisted id sends nothing. That fixes the id-to-type mapping at the numeric level, so it catches an enum value drifting away from the number the exchange actually sends.